The display rendering code is full of casts that do nothing: byte literals such as 255 and 0 wrapped in (byte), a byte alpha cast to float before it is multiplied by a float, and an integer pixel height cast to float for a float parameter. They make the drawing paths harder to read and review, and they hide the casts that really narrow or convert a value. Strip the redundant casts from this file and the related display files, leaving compiled behaviour, colours, alpha values, texture bindings and saved data exactly as they are now.

In this file the redundant casts fall into a few patterns. The wireframe alpha for a filled polygon is computed as (byte)((float)alpha * (float)(100 - PolygonStyle.Transparency) / 100.0). The label background quad and its border both call GLRender.SetColorWithAlpha(attribute.BackgroundColor, (byte)255). The two textured drawing paths call GLRender.BindTexture((byte)0, texture.ID). The text layout passes (float)pixelHeight to WrapLines. None of these casts changes a value. They only add noise around code that already has real casts nearby, such as the (int) point casts and the outer (byte) on the alpha result.

The reason they are redundant differs between cases, so I check each one instead of deleting every cast. For the literals, C# converts an int constant that fits the target type implicitly, so 255 and 0 reach a byte parameter unchanged, and the same is true for 0xff and 1 in the related files. For the alpha, once the right-hand operand is cast to float, the multiplication is done in float anyway. The inner cast on alpha adds nothing, and the division by 100.0 still promotes to double. I keep the outer (byte) because it truncates a double and cannot be implicit. I also keep (float) on the transparency difference so the arithmetic runs in the same type as before. For pixelHeight, an int-to-float or float-to-float argument converts implicitly. pixelHeight is already passed straight to the Font constructor two lines later, so dropping the cast there is consistent.

The main risk is overload resolution. If SetColorWithAlpha, BindTexture or WrapLines has overloads taking both byte and int (or float and double), removing a cast could send a call to a different overload. That would change behaviour quietly. I still need to check the GLRender signatures before treating these as cosmetic. The same concern applies in the related files: base.Copy((IObject)source) is only equivalent if Copy has no overload that matches the concrete source type better. (byte)GLRender.PP_NORMAL_RENDER_INTENSITY_LEVEL can only lose its cast if that value is a constant within byte range. Otherwise the code will not compile, or it could bind differently. SetLineWidth((double)Frame.LineWidth) and the double line-height argument to RenderText rely on float widening to double, which is exact.

I am choosing plain removal over the alternatives the code suggests. One would be typed constants, or wrapping the alpha calculation in a helper. That adds new names for something that is only a readability cleanup. Another would be to leave the casts as documentation. But the comments already explain the intent, for example the note that alpha 200 with lwv 25 gives 150, and the casts hide which conversions actually narrow. The explicit conversions that do something stay where they are: the byte truncation of the alpha result, the (int) point coordinates and the ToFloat calls.

The same cleanup runs across the sibling display files: label drawing, the base polygons class and the plot frame code. In those files the SaveBlock and RestoreBlock version arguments also lose their (uint) cast. The block version and tag have to stay 1 and "DisplayLabels" so saved data keeps round-tripping. An implicit constant conversion gives the same uint, as long as no other constructor overload accepts an int.

For tests, the useful thing to pin down is that outputs do not move. The wireframe alpha for a few alpha and transparency pairs should match the commented example, alpha 200 with lwv 25 giving 150. The background colour should be set with full alpha. Text wrapping at a given pixel height should give the same lines. A save followed by restore of a labels block should still succeed. If GLRender calls can be recorded in a test, asserting the same overload and arguments before and after would catch any overload shift.